Two problems in the desktop security layer. Logging in with a plain user name and password never succeeds; only token login can return true, because the plain result is ignored. And the custom security object named by its ProgID cannot be created on Linux, where COM is absent. Plain login should report its real result, and a .NET type name should work instead.

Today `Login` decodes uid and password with `StringEncoder`, calls `AuthenticateToken`, and if that fails calls `Authenticate` but throws its return value away. So `status` stays false, and the doc comment even records this as behaviour. I am assigning the plain result to `status` so the method returns whatever the second attempt reports, and rewording the summary to match. The case with no system session stays as it is: nothing is tried and false comes back. A test should cover token success, token failure followed by plain success, and both failing.

For the custom security object I am adding one place that builds it from `_progID` and caches it in `m_SecurityObj`. It tries `Type.GetTypeFromProgID` first, so Windows keeps working through COM. When that yields null, it treats the same string as an assembly-qualified type name through `Type.GetType` with throwing on, so a bad name fails loudly instead of ending in a null cast. This avoids adding a second setting. Code that creates the object some other way probably needs to call this helper instead, which still needs a look. A test can point `_progID` at a .NET type name and check that the same instance comes back every time.